The keep page's title is drawn in the default font with a drop shadow. Other page headers and card names use the mod's condensed title face. The keep title should use that same title font, so every page heading looks consistent.

The keep panel is a 1360 by 840 panel centred horizontally. It draws its title from Loc.T("keep.title") at scale 0.72 in Theme.Text. It passes shadow: 4 and no font, so it gets the default face. Headers elsewhere, such as Header and the crew card name, are moving to a shared Gfx.FontTitle instead of naming GTA.UI.Font.ChaletComprimeCologne directly. That leaves the keep title as the odd one out.

I will pass font: Gfx.FontTitle as a named argument and drop the shadow argument, so the title uses the same treatment as the other headers. A named argument is needed because Align sits before font in the signature. I keep the position and scale, although the condensed face is narrower and may look smaller, so it is worth checking visually. The gang name line under it at y + 76 and the ESC hint are unchanged.

There is no logic to test. A visual check should confirm that the keep title renders in the title face, without overlap, across the supported languages.